The anchor ("tirant") action type only stores its application level, so a user cannot enter or save the tie-back's own characteristics. These are stiffness, prestress, inclination, free and bonded lengths, minimum and maximum forces, the working mode, the elastoplastic and prestress-change options, and the anchor-sizing assistant. Without them, anchor actions are incomplete and cannot be edited or computed like the other wall actions.

Right now InitDataMembers in this action only initialises _niveauApplication through DataHelper.GetInitializedData, labelled "z" with DistanceCote. Nothing else describing the anchor lives on the object. The sibling actions, such as the screen stiffness change, screen raising, trapezoidal loads and reduced thrust, are all gaining their Data properties in the same way. So the fix here is to give this class Raideur, Precontrainte, Angle, LongueurUtile, LongueurScellement, EffortMinimal and EffortMaximal as public Data properties. I initialise them in InitDataMembers with short symbols (K, P, α, Lu, Ls, Fmin, Fmax) and the matching EnumDataType: Raideur, Effort, Angle and DistanceCote. Doing it in InitDataMembers rather than the constructor keeps the existing virtual hook, so subclasses and deserialisation paths that call it get the same initialisation. GetInitializedData takes the current value, so it probably keeps anything already loaded. I also add ModeTravail, the two option booleans, and an AssistantTirantv2 property typed AssistantTirant, which needs the QuaviFen.Assistants import.

Unlike the Paroi actions, I don't construct the assistant here. It stays null until set, so callers will need to check for that. CheckIntegrity probably also needs a look so it validates the new fields. A test should check that InitDataMembers creates each Data with the right symbol and type, and that values survive a serialisation round trip.